After a sign-in attempt whose token the server rejects, the proxy still reports that authentication has happened. The flag goes up as soon as the arguments pass their checks and never comes down. Callers checking it are misled into treating a rejected sign-in as authenticated. The flag should reflect the server's rejection.

Right now `isAuthentication` is set to true in `InnerInitialize`. The comment there says it is set as soon as Authentication passes its argument checks, before the server answers, so it stays true even when the server rejects the token. In the rejection branch, the code sets `proxyWSIdentity.Status` to `AuthenticationStatusCode.Unauthorized` and switches `_NewServices` back to `NewService_AuthenticationNotCall`, but it leaves the flag alone. So services get disabled while the flag still claims success. The fix is to clear `isAuthentication` in that same branch, right next to the `_NewServices` reset, so both move together.

I could instead delay setting the flag until the server accepts the token. That would change the early-set behaviour that other code probably relies on during the call, so I only add the reset and update the comment to match.

A test should cover a rejected token after an earlier successful sign-in. It should check that the flag ends up false and the service delegate is switched back. A success path should still leave the flag true.